The workbook's document-mode and progress-task values are named inconsistently across the add-in. The same state goes by Designer, UserPanel, User, Editor, ProductionMode or CLIENT_SIDE depending on the file, and import and submit each have several task names. Every part of the add-in should use one two-state vocabulary (design vs. user) and one name per database operation, so mode checks and progress dialogs agree and the code builds.

This class assigns objDocumentUserMode in three places. The constructor sets it to NotSelected. The enable-designer path sets it to Designer. The disable path sets it to UserPanel. The refresh handler opens dlgProgress with RefreshImportData. Other files compare the same field against User, Editor, ProductionMode and CLIENT_SIDE, and start tasks with LoadDataFromDatabase and SubmitDataToDB. SSDocumentMode is being reduced to DesignMode and UserMode, and enumProcessTasks to ImportFromDatabase and SubmitToDatabase. Each old reference has to map onto one of those. Here Designer becomes DesignMode, UserPanel becomes UserMode, and the refresh dialog uses ImportFromDatabase, the same task the other load paths now use.

The one mapping in this class that changes behaviour is the constructor default. NotSelected no longer exists, and I set the initial state to DesignMode. That means a freshly constructed workbook counts as being in design mode until DisableDesignerMode runs. I still need to check callers that read objDocumentUserMode before the designer panel has been set up, such as the worksheet-change check that combines it with the application mode and the filter pane's info text. A test should pin down several things. After enabling design mode the field is DesignMode and the ribbon refreshes. After disabling it the field is UserMode. The refresh path launches the import task. A new workbook's starting mode matches what the filter pane and change tracking expect.